The binding interface ICLServiceModel is registered under the JNI name "com/jalrania/android/sdk/ICLServiceModel". No such Java type exists: the Java interface is CLServiceModel. Type lookup and marshalling at runtime can fail. The registration should point at the real Java interface.

The Register attribute on ICLServiceModel gives the JNI type name as "com/jalrania/android/sdk/ICLServiceModel". The metadata XPath comment right above it names the Java interface CLServiceModel, and so do the method references. The "I" prefix is the .NET naming convention for binding interfaces, and it was carried into the Java-side name by mistake. The runtime probably uses this registered name to resolve the Java class, for example when invoking through ICLServiceModelInvoker or when wrapping a Java instance. With the prefix, that lookup would miss. The fix is to make the JNI path "com/jalrania/android/sdk/CLServiceModel". The managed interface name and the invoker string "Com.Jalrania.Android.Sdk.ICLServiceModelInvoker" stay as they are, because those are .NET names.

I still need to check whether the invoker class or the Java peer's own class_ref or JNI lookup repeats the wrong path. If it does, it has to change as well. A test should get a Java CLServiceModel instance, cast it to ICLServiceModel, and call doProceedRequest without a class-not-found error.